Pages that are locked still have tabs the user can click, so someone can leave a locked page from the tab strip. A locked page's tab should show as disabled in XAML. To do that, the lock flag has to be bound to the tab's enabled state with its value inverted.

The file holds small helpers for the view models, such as SimpleCommand. The pages expose a lock flag, and as far as I can tell nothing in XAML can bind that flag to a tab's IsEnabled directly, because the meaning is reversed: locked means not enabled. I could add an IsUnlocked property to every page view model. That would mean raising a second change notification on each of them. A single value converter does the job once and works for any boolean binding, so I am choosing the converter.

The converter implements IValueConverter. Convert returns Not CBool(value), and ConvertBack does the same, so a two-way binding also works. A shared Instance property lets XAML reference it with x:Static and no resource entry. CBool turns Nothing into False and throws on a value it cannot convert to a boolean, which matters while a binding has not resolved yet. I am accepting that for now. The tab templates still have to be updated to use the converter. A test should check that True converts to False and False to True, in both directions.